The wrong-answer generation in QueBox writes the largest allowed number as a bare 999 in several places: for clamping the upper bound of the random draw and for the edge rule when the draw equals the true sum. If the game's number ceiling is ever changed, these spots silently disagree with it. The wanted outcome is that they follow the game's single shared maximum.

Today, when QueBox builds a BATSU box, it takes the true sum num3 and a window of ±lim, clamps the low end to 0 and the high end to 999, and draws num4 with UnityEngine.Random.Range. If the draw lands on num3, it nudges num3 by one: downward at 999, upward at 0, otherwise randomly. The ceiling 999 appears twice in each of two near-identical blocks. That duplication is the problem. The limit belongs to the game's number range, not to this class, and a literal here can drift from the rest of the code.

I'll replace every 999 in both blocks with the existing NUMDEF.NUMMAX, cast to int, since it is probably an enum member. That keeps both the clamp and the edge rule aligned with one definition. As long as NUMMAX is 999, behaviour should stay the same. I'm not merging the two blocks into a helper. That's a separate cleanup, and this change is only about the constant. The comment still says "999", so I should reword it too. Other files that hardcode the same limit probably need the same treatment. A test should set the sum to NUMMAX, force a matching draw, and check that the result moves down and never goes above NUMMAX.